Bare numbers are scattered through the app's logic with nothing to say what they mean. Response handling checks for -1 as "unknown API tag", puts a local error code of 30005 on unreadable bodies, and treats 40000 as the start of server errors. The similar-user trigger depends on recommend step 1 and on exactly 15 ratings. These values repeat across files and can drift apart. Readers should see what each value means, and every place that shares a value should change together. Behaviour must stay exactly the same.

In this file the response handler gets a server API number from `GetServerApiNo` and returns early if the number is -1. That only works because the lookup also returns -1 for an unknown tag, and nothing ties the two together. When the response body can't be parsed, the handler builds a `PRServerResponseModel` with 30005. A comment explains that value, but the code does not. The error dispatcher sends codes from 40000 up to, but not including, 50000 to the server-error switch. The similar-user request goes out only when `recommend_step` is 1 and the uint `rating_cnt` is exactly 15. I want names for all of these, kept in the shared constant holders: `InvalidDataValue`, `ErrorCode` and `LRConst`. The other files get the same treatment, so the lookup and its caller use one sentinel, and `ErrorServerCode.NO_ERROR` replaces the bare 0.

Every name must hold the same value as the literal it replaces. I can keep the comments about the empty-body code and the exact-match 15th rating, because they still describe intent. The rating count is a uint, so `MIN_RAMEN_RATING_COUNT_TO_FIND_SIMILAR_USER` needs a type that compares cleanly with it. The constant name reads like a minimum, but the check must stay an exact inequality, so the request still fires only on the 15th rating and not on later ones. The upper bound of 50000 in the server-error range stays a literal in this file for now. That keeps the half-open range unchanged.

Tests should confirm that nothing changed. An unknown tag still returns before `_is_waiting_response` is cleared. An empty or unparseable body still produces error code 30005. Code 40000 enters the server branch and 39999 does not. The similar-user request fires at step 1 with 15 ratings, but not at 14 or 16, and not at any other step.